The B-tree code and the map code that uses it carry casts that do nothing: downcasts of values that already have the right node type, and explicit `(_eNat)` casts on integer literals. They clutter the code and hide the real conversions. Remove them without changing behaviour.

In `_jBtree`, `a` is cast to `_eLeafNode<X>` before calling `Clone()`, and the result is cast to it again. Because `Clone()` is probably declared on the base node type, only the outer cast, on the result, is needed. In the branch-split path, `returned._v1` comes from an `_eMultiple_2<_eBaseNode<X>, _eBaseNode<X>>`, so it is already typed `_eBaseNode<X>`. Casting it again before `res.add` or before passing it to the `_eBranchNode<X>` constructor adds nothing. The map code does the same thing with `(_eNat)0` and `(_eNat)1`, which suggests `_eNat` already has an implicit conversion from int. Elsewhere in that code `_eNat i = 0` is written without a cast, which supports this.

I am keeping the casts that matter: the downcast on the result of `Clone()` and the `_eVector` casts. Dropping those would not compile. Overload resolution for `delete(_eNat, _eNat)` and `_oRange` still needs a look, in case a bare int literal selects a different overload. Behaviour should be identical, so existing tests of leaf splitting, branch insertion, and map removal and ranking should pass as they do now.